In the download window, if I draw the area of interest and then draw it again before the stations for the first area have finished loading, the station list ends up showing the same stations more than once. Each station should appear exactly once, and the map markers should match, however the fills overlap and also after both have finished. Duplicate rows are confusing and make it easy to pick or download a station twice. A regression test that reproduces this overlap through the window, the way a user would, is wanted too.

The station fill in frmDownload walks WebProvider.dictStations.Values and adds a row to lvStations for each station. Before that loop it waits (there is a With block ahead of it). A new area, network or filter can start another fill during that wait. The dictionary itself is probably keyed so it holds each station once. The ListView is not cleared before the loop, though. If two fills reach the loop one after the other, the second appends its rows to the ones the first has already listed, and every station shows up twice.

The smallest correct fix is to call lvStations.Items.Clear() right before the loop, so whichever fill reaches it lists the current dictionary from scratch. I considered cancelling or serialising the earlier fill. That would touch more of the loading path, and the stale fill would still have to be stopped cleanly. Clearing at the point of listing makes the outcome the same whatever order the fills finish in, and the last fill wins. I still need to check that the markers in map.Overlays(1) are rebuilt per fill and do not pile up the same way. The test asserts their count as well, so it will catch a miss there.

To reproduce this I need the steps of PickAndDownload in smaller pieces. Today it picks the source, sets the dates, and drags the area in one go. I want to pick a source and drag an area twice without downloading. So I'll split out PickSource and DragArea, and have PickAndDownload call PickSource, then set dtStart and dtEnd, then call DragArea and carry on as before. DragArea sets the zoom and position around Atlanta, drags from (33.9, -84.6) to (33.6, -84.2), and returns the map so callers can look at its overlays.

There is a timing trap in picking the source. The window opens with some source already selected and starts loading it. If I switch to Source before that first load ends, its completion can list stations again after my area is drawn, and I'd be chasing a different race. So PickSource first waits until lblDataSource shows the description of the provider at lstDataSource.SelectedIndex. Only then does it set Source and wait for that description in turn. This guards the existing download tests too.

The new test, DownloadWindow_AreaDrawnAgainWhileStationsLoad_ListsEachStationOnce, picks NwisQW and drags the area. Listing the first area may move the window off the Setup tab, where Set Area of Interest lives. So the test selects TabPageSetup on tabSelect before dragging a second time, while the first fill is still in flight. It then has to let both fills land before judging the result. It waits until lvStations has more than 3 rows or 5 seconds pass, so a doubled list gets the chance to appear. Then it waits for exactly 3 rows with lvStations visible, reporting the row count as state, and asserts 3 markers in map.Overlays(1).

Edge cases: the first fill may finish before the second area is drawn. Then the test is simply a redraw, and the clear still keeps the count at 3. Both fills may also reach the loop back to back; that is the case the clear targets. The 5-second window is a bound rather than a proof, so the test pins down the end state after both fills: one row and one marker per station.